The main window's tree is missing pieces. Dahua recorders have no node, so they and their cameras can't be browsed. Clicking the networks node, a network, or a network's interlock groups opens no useful grid. Panel status changes and general entity changes are not picked up. HLX access-control links have no grid mapped under their entity type name.

I want Dahua servers listed next to HikVision ones, with a camera grid for each. I want the networks, panels and interlock groups shown in the newer WPF grids. The client must still run where WPF is unavailable.

Today the tree click handler builds every grid through CreateChildGrid, and each result is a WinForms frmBaseGrid docked through myDockingManager. Clicking a network node loads that network's panels into the tree with PanelsNode, expands the node and returns null, so nothing shows in the grid area. The event wrapper list has no panel-status or entities-changed wrappers. The grid-name map has "HLXACLinks" but not typeof(HLXACLinkInfo[]).Name. The root node list has no Dahua server node. I will register ChangePanelStatusWrapper and EntitiesChangedWrapper, add the HLXACLinkInfo[] and "DahuaServers" mappings, and put a DahuaServersNode right after the HikVision one. Its children will follow the HikVision pattern: when the parent is MainTree.DahuaServersNode, I build frmDahuaCamerasGrid from Common_GetEntitiesByOtherEntityId keyed by the server ID.

The networks, panels and interlock groups grids are WPF controls hosted in an element host. The obvious route would be to hand them to ShowGrid like the other grids, but they are not frmBaseGrid instances. So I give them their own path. ShowWpfGrid closes and hides any WinForms grid shown and clears frm, stores the WPF window, and docks its _wpfGridElementHost. The content title comes from the DataGridBase HeaderText, falling back to the window text. ShowGrid in turn calls HideWpfGrid first. That way only one of the two kinds is visible at a time, and the disposed WPF window stops its polling. HideWpfGrid finds the docked content by the control name "_wpfGridElementHost". That works as long as that host name stays unique in the docking manager.

The client also has to run on Mono, where WPF is absent. A method that names a WPF type will not compile or load there, so every reference to frmWpfNetworks, frmWpfPanels, frmWpfInterlockGroups and the Wpf*Grid classes lives in small separate methods. The click handler calls ShowWpfGridOf only when the networks node or an InterlockGroupSingleNode is clicked. For a network node, CreateChildGrid still reads the panels into the tree. For an Ac825NetworkInfo it also adds the interlock groups node, then calls Program.frmMainObj.ShowPanelsGrid inside a try/catch that logs through RILCommonDebug.ErrorLog. Where WPF fails, the panels simply stay in the tree.

There are a few edge cases. The networks node's tag object may not be an array, so I fall back to an empty BaseEntityInfo array. ShowPanelsGrid builds its rows from the tree children's CompositeObject tags filtered to BasePanelInfo. It must therefore run after PanelsNode has filled the node, which the order in CreateChildGrid ensures. The interlock groups grid takes the network from the node's NetworkInfo and the network's position from node.Parent.Index.

Alongside this, the Dahua servers grid needs an AddCameras toolbar item. The base grid's add button is renamed from "AddRow" to "InsertRow", and every lookup by that name has to change with it. There is also a bug there. SetEdit sets the add button's enabled state from bReadOnly and isInsertable on every selection change. That overrides a grid's own rule from SetRow that turned adding off. I will enable the button once in RefreshGrid before SetRow, and have SetEdit only ever turn it off.

A test should pin down that second point with frmHikVisionServersGrid. Set up an operator with read/write network rights and a setup whose grid rule turns adding off. After RefreshGrid, and again after grdBase.ClearSelection, toolBarMain.Items["InsertRow"] must stay disabled. The test must restore Program.curOperator and the licence info afterward so it doesn't leak state into other tests.